Two methods in the obstacle-launching controller are hard to read because of their local names. In usouGarudaMasTempoContinua the result is held in a generic boolean called bool_conditional. In disparaLaser the parameter is just num, and the difficulty adjustment is stored in a meaningless variable named adfsdaf. I want these renamed to Portuguese names that say what they hold, matching the method names, so the laser speed and Garuda timing logic can be understood and maintained. Behaviour must stay exactly the same.

usouGarudaMasTempoContinua starts the result as the negation of stopAll. When that is false it reloads the value from stopAll, and if that is true it becomes whether counterGaruda is below zero. So the value it returns is really "does time keep running". disparaLaser takes an int that picks between two laser variants. Variant 0 sets laser1's velocity to -5.8 on x and variant 1 sets it to -6.3. A difficulty-based amount is added to that x velocity: 0.9 at dificuldade 0, 0.5 at dificuldade 1, and 0 otherwise. Because the amount is added to a negative speed, it slows the laser, so it is a speed reduction.

I am only renaming locals and a private method's parameter, and keeping the control flow as it is. The boolean method has a redundant second check, since after the negation fails stopAll is necessarily true. Simplifying that is tempting, but it is not what this task asks for, and leaving the shape alone keeps the result identical. The names I'll use are tempoContinua, tipoLaser and reducaoVelocidade.

disparaLaser is private, so renaming its parameter affects no callers. usouGarudaMasTempoContinua keeps its public signature. Nothing else has to change. A test, if any, should confirm the same return values for each combination of stopAll and counterGaruda. It should also confirm the same laser velocity for each tipoLaser and dificuldade, including a tipoLaser other than 0 or 1 leaving laser1 untouched while the sound still plays.